CornerRenderer declares a "WinColor" alias for System.Drawing.Color, which misleadingly suggests a Windows-only type in cross-platform Xamarin code. It also aliases SKColor, whose real name is already available. Clean up these aliases so the file's color types read clearly, with no change in behavior.

CornerRenderer takes the frame color as System.Drawing.Color through the alias WinColor. It converts that color to a Skia color by building SkColor, which is only an alias for SkiaSharp.SKColor, from R, G and B, so alpha is dropped and the frame stays opaque. The WinColor name is misleading because System.Drawing.Color is not tied to Windows in this Xamarin.Forms setting. The SkColor alias adds nothing, since the file already imports SkiaSharp and SKColor can be used directly. An alias differing from the real name only by letter case also invites confusion.

I'll rename the System.Drawing alias to DrawingColor, which says where the type comes from. I'll keep an alias rather than writing the full type name because Xamarin.Forms also defines a Color, and the bare name would be ambiguous. I'll drop the SkColor alias and write SKColor. The color parameter changes only in its alias, so callers are unaffected. The opaque conversion stays the same, and a rendering test should still show the frame drawn fully opaque.